The diagnostics form's designer-managed controls (the tab pages, instrument info labels, clear/reset buttons, instrument selector, panels, the schematic ActiveX display, tooltips, progress timer and the components container) are declared by hand in the main code file instead of next to the generated layout code. The Windows Forms designer therefore can't own them cleanly: regenerating the layout risks duplicate or mismatched declarations, and the form is awkward to edit. The form should open and save in the designer without manual fix-ups, while keeping the same controls, names and behaviour at runtime.

Today the "Designer Controls" region of this partial class holds the field declarations for every control the form's InitializeComponent creates. That includes tabDiagnostics and its pages, the group boxes, the instrument count, revision and serial labels, the buttons that clear runtime, valve and trap-fire counters or reset last maintenance, comboBoxInstrumentSelect, the panels, axSchematicDisplay, toolTips, ProgressTimer and components. They carry no access modifier, so they are private. Because they sit outside the generated code, the designer can't add, rename or remove them as it regenerates the layout. That split is the friction I need to fix.

My plan is to take these declarations out of the hand-written file and let them live with the designer-generated partial, where InitializeComponent already wires them up. The other option is to keep them here and stop the designer from emitting its own copies, but that fights the tool on every save. I am leaving the region markers as an empty region rather than deleting them, to keep the file layout stable. While regenerating, the designer also drops the redundant casts to System.Windows.Forms.AxHost when it sets axSchematicDisplay's Enabled and OcxState. The control derives from AxHost, so behaviour doesn't change. The ComponentClicked hookup to OnSchematicComponentClick stays.

The main risk is declaring something twice, or losing it. Every removed field has to exist exactly once in the generated partial, with the same name and type. I am especially careful with components, since the Dispose override probably references it, and with ProgressTimer and toolTips, which are components rather than controls. Any code here that reads these fields needs to keep compiling. To verify, I want the project to build, the form to open in the designer and survive a save without new errors, and at runtime the schematic clicks, the instrument selector and the counter-clearing buttons to behave as before.